A series' DataMax and DataMin can disagree with the values the series actually holds. This can happen after the data is shifted with IDataEx.ShiftData, or after every point is set to Chart.Hidden and a new value is then written. The extremes should always match the current visible values, because scaling and anything else that reads them depends on that.

Series extremes are probably cached and updated as single values are written, not recomputed each time. A shift moves every value at once: with 5 1 2 3 4 and a shift of 1, the series becomes 5 5 1 2 3, and 4 drops out. If the cache is not refreshed or invalidated on that path, it can keep reporting stale numbers. The second case looks like a missing reset. Once every point is Hidden, DataMax should read NaN. A later write of 9 at point 3 must then set the maximum from scratch. Comparing it against a leftover sentinel or an old bound would give the wrong answer. I still need to check how the write path treats the "no visible values" state.

The cleanest fix is for ShiftData to mark the extremes for recomputation and for an all-hidden series to return to a true empty state. Patching each caller would be weaker. The test pins down several things. Max and min are 5 and 1 before and after the shift. Max is NaN once everything is hidden. Max is 9 after the single new value is written.